The offer popup does not build against this project. Its store calls target an IAP manager API that does not exist here: the real manager's names, its initialisation check and how its purchasing-initialised event is reached all differ. It also imports an analytics namespace the project lacks, and it relies on handlers for its offer modes that are never defined. The popup needs to compile and behave properly. Watching a rewarded video should grant the popup's coins. Closing the time-limited no-ads offer should start its one-day window without resetting a window already running.

Right now OfferPopup subscribes to `IapManager.Instance.OnPurchasingInitialize`, checks `IapManager.Instance.IsInitialised` and fetches prices with `IapManager.Instance.GetIapInfo`. The manager in this project is `IAPManager`. Its initialisation check is the method `IsInitialized()`, and its purchasing-initialised event is reached through the class itself rather than the instance. The file also carries `using Analytics;`, a namespace that does not exist here. The screen-visit logging already goes through `this.Analytics().ShowScreen`, so I drop the import. `ShowPrice` stays the same apart from the renamed calls: it only fills `oldPrice` once the store is initialised and `item` is set, and the subscription still re-runs it when the store finishes initialising.

The popup probably hooks its buttons and hide callbacks to reward, offer and hide handlers, and those handlers have no bodies in the class. I add them as private methods. `Reward` shows a rewarded video on the "PLACEMENT_OFFER" placement and adds `coinAmount` to the wallet only when the result is true, so a skipped or failed video grants nothing. `SimpleOffer(true)` opens the offer popup through `Common.PopupManager.Instance.ShowOfferPopup(null)`. `SimpleOffer(false)` sets `StatisticsManager.Instance.EndOfferTime` to now plus one day. `WaitOffer` only shows the popup and otherwise leaves things alone. `OnHideFinish` means the popup closed without a choice, so it calls `SimpleOffer(false)`.

The important edge case is that closing must not push the deadline forward. I write `EndOfferTime` only when it is null or empty. That way, repeatedly dismissing the popup cannot stretch the offer forever. It also keeps `NextOfferInfo.IsOfferExist` and `CanSeeOffer` consistent with the first close. `DailyOffer.SaveOffer` on the company API writes the end time unconditionally, so I do not reuse it for the close path.

Tests should cover four cases. Closing with an empty `EndOfferTime` should set a time about a day ahead. Closing again should leave that value untouched. The rewarded-video callback should add exactly `coinAmount` on true and nothing on false. `ShowPrice` should do nothing until `IAPManager` reports it is initialised. I still need to look at whether the start-up code that unsubscribes from the purchasing event uses the same static form.